The axis-inversion toggles on the controls page give no feedback when flipped, in the main menu or in the in-game options. Players should hear a click when they change either the horizontal or the vertical inversion, like other responsive controls.

The controls page is assembled in two builders: the main menu one and the in-game core one. Each creates horizontalInvertToggle and verticalInvertToggle, but neither wires them to anything audible. The fixed-joystick toggle does get an onValueChanged listener (OnFixedJoystickToggle), so that is the pattern to copy. I plan to hook both inversion toggles to the page controller's PlayerInvertSound in both builders. That method probably plays through the page's audioSource; it still needs a look to confirm it exists there and does that. Wiring this in the builders, and not in each toggle's own setup, keeps the two menus consistent.

The tests should pin down both entry points. In the main-menu test, flipping verticalInvertToggle must leave page.audioSource playing. In the in-game test, flipping horizontalInvertToggle on the UIControlsPageController found in the scene must do the same. That way each axis and each builder is covered at least once.